Several core types still carry placeholder names with numeric suffixes. In this file they are the change-handler interface that RegionMesher implements and the default-equality helper used to build its region cache. These names say nothing about what the types do, and they make the codebase hard to read and search. Rename them to descriptive names everywhere they are used, including in RegionMesher. Behaviour must not change.

RegionMesher implements IHandler2<RegionChange> and builds its regionCache, an LruCache<CubemapRect> with 8192 slots, using an Equality wrapper around DefaultComparers2<CubemapRect>.AreEqual. Both names carry a numeric suffix, which suggests a second variant, but they are simply the handler contract for typed change notifications and the default equality provider. The same pattern appears across the project. MeshBase, HeightmapLayer and HeightmapPyramidLevel all implement the handler for RegionChange. TreeNodeView implements it for LayoutEntry and also uses ICursor2 and KeyValuePair2. The equality helper is used by CanvasBase, HeightmapLodPartition, EnumBuilder and TreeNodeView, and TileLayout2 appears in HeightmapLodPartition. I am renaming them to ITypedChangeHandler and DefaultEquality, with ITreeRowCursor, MapEntry and LodTile for the others. I am not adding aliases or keeping the old names alongside the new ones, because a half-renamed codebase is worse than the current one.

In RegionMesher only the two references change. The cache capacity, the empty sentinel and the sizing of regionModes and regionFlags from Capacity2 stay as they are, and so does the CheckRegion work setup. The member names on the equality helper vary by call site (AreEqual, Default, Instance), and I leave each one as it is. Other call sites probably exist in files I still need to check. The build is the real check, since any reference that is missed fails to compile, and existing tests should pass unchanged.